The MAC search mode combo handler in N3tShark decides whether to enable the domain and credential fields by checking bare index numbers. It should tie each case to the search mode it stands for, so that reordering or extending the modes can't silently enable the wrong fields.

Right now cmbMACSearchMode_SelectedIndexChanged switches on SelectedIndex against the literals 0 and 1. For 0 it disables lblDomain, the username and password labels, and their text boxes. For 1 it enables them. The comment admits that these numbers only work because the combo items happen to line up with the MACSearchMode values, ARPRequest and RemoteDesktopConnection. Nothing in the code says which number is which mode. I'll switch on the enum values cast to int instead, so each case names its mode. I'll also reword the comment to drop "index 1".

I'm keeping the switch on SelectedIndex rather than mapping the selected item some other way, because the combo order is already meant to follow the enum. The cast makes that assumption visible without restructuring anything. The combo's item order still needs a look to confirm it matches the enum order. An index of -1 still falls through to no case, same as today. A test should select each mode and check that the credential fields are enabled only for RemoteDesktopConnection.